The sale screen's second page (F12) and its posting-date dialog have no test coverage. Nothing checks that changing the seller through its search or the warehouse through its supervisor-authorised combo reaches the sale lines, that the manual and contingency modes exclude each other, or that contingency stays on across sales until its box is cleared. Nothing checks that a back posting date refuses a rate below the one registered for that date, reprices the sale at an accepted higher rate, and then stops the sale from being held. These flows touch money and the billing mode, so regressions must be caught.

The tests in VentasTests already drive the sale form through helpers such as EnUi, Cliente, Articulo, Tecla, Buscar, Autorizar, Responder and Invocar. They assert on P's controls, on Lineas and on the collected Mensajes. None of them goes onto the F12 page or opens Frm_FechaContabilizacion. So the seller and warehouse changes, the manual and contingency toggles and the posting-date repricing run with no test at all. I want two facts: one for the second page and its modalities, and one for the posting date.

For the first, I load client "12345678" and press F12. I prime Buscar with "josé" before Alt+V, so the seller search returns José Rodríguez. Then I prime a supervisor with Autorizar("9999") before calling Cmb_Alm_Click through Invocar, since the combo needs an authorisation before it unlocks. After choosing "02" I add A0001. Then I should see Txt_Vendedor with Tag "V02" and the name, and a single line whose CodigoAlmacen and CodVendedorPOS read "02:V02". This proves that the page's values reach the lines. It does not only prove that the textbox changed. I then press Ctrl+M for manual and Ctrl+Alt+C for contingency. The expected result is TipoFacturacion "MANUAL" and exactly two messages: the confirmation for a manual invoice, and the refusal to activate contingency while manual is active. I copy the refusal text exactly as the form shows it, including its spelling.

The second half checks persistence and the reverse exclusion. After Limpiar I press Ctrl+M again. I expect the question about deactivating the manual invoice, which shows that manual stayed on into the next sale. With authorisation, Ctrl+Alt+C turns contingency on. I reset the warehouse to "01" and press F11. After that, chk_factcont is still checked and the mode reads "CONTINGENCIA". So contingency outlives the sale, and only clearing the box returns TipoFacturacion to "". I set Checked to False inside EnUi so that its handler runs on the UI thread.

For the posting date, I use client "12345678" and article A0003. I loop over the rates "30,00" and "40,00". Each pass authorises the supervisor and primes a Responder for Frm_FechaContabilizacion that sets yesterday's date, types the rate and clicks Btn_Aceptar. If the form is still visible after that, the rate was refused, so the responder cancels instead of hanging the test. A second Autorizar covers the extra authorisation that a higher rate needs, and then Label12_Click opens the dialog. The low rate should leave exactly one message, the one saying that the USD rate is below the rate registered for the chosen date. The high rate should put yesterday's date into lblfecha, formatted as an es-VE short date, and reprice the total: 3,50 plus 16% at 40,00 is 162.4. It should also disable btn_VentaenEspera, because a repriced sale can no longer be held.

Accepting a rate writes into EVSAZA.Globales.ConfigPOS.TasaCambio, which is shared state. If I leave it changed, later tests would price at 40,00. So I wrap the run in Try/Finally and restore TasaUsd from TasaUsdResp. The assertions stay after the Finally block, so the global is restored even when an assertion fails.

No production code should need to change for this. The helpers already support priming responses and invoking private handlers. If a primed authorisation goes unused or comes in the wrong order, the test will probably hang or fail loudly. That is acceptable, because the order is part of what the tests pin down.